The suggestion-list page builds its output from a template split on the "<!--S-->" marker. It also splits each product name around the search word. Both results go into variables with generic names, `tempArray` and `tempArray1`, so readers cannot tell which array holds template pieces and which holds name pieces. The wanted outcome is clearer naming, with output and behaviour exactly as they are now.

The page reads the template file and splits it on "<!--S-->". When there are more than two parts, it writes part 0 as the header. For each `ProductDesc`, it then splits `p.Name` on the escaped `searchWord`, ignoring case. It fills `{$word_f$}` and `{$word_b$}` in part 1 with the text before and after the match, and `{$word$}` with the search word. Part 2 is written last as the footer. Because `tempArray` and `tempArray1` differ only by a digit, the line that fills the placeholders is easy to misread. Someone could swap them and index the template where the name was meant.

I am renaming them to `templateParts` and `nameParts` and leaving everything else alone. That means the same regex calls, the same `Length > 2` guard, the same indexes and the same replace chain. The existing comments for the header and footer still fit. Both variables are local to this method, so nothing outside it needs to change, and the compiler will catch any use I miss. I am keeping this a rename only, not reworking the loop, so it is easy to review. A check should confirm that the same template and product list produce the same `wordlist` string, byte for byte, before and after.